Card counting and group-type naming currently borrow constants named after group layout or ordering styles, such as "down same colour" and "up alternate colour", to mean "cards per suit" and "foundation base code". This is confusing and fragile: if those style values change, card counts and "Foundation"/"Foundation n" log labels silently go wrong. Counts and labels should stay as they are today, but the code should say what it means.

Right now the counting code builds its index as suit times GLOS_DOWN_SAME_COLOUR plus rank minus one. The comment above it says each suit takes one block of the index range, so that multiplier is really the number of ranks per suit. It probably works only because that style constant happens to have the same value. The group-type naming has the same flaw: it treats GLOS_UP_ALTERNATE_COLOUR as the foundation base code. Anything equal to that value logs as "Foundation". Values above it and below base plus GenCurrent.Foundations.NumGroups log as "Foundation n". I'll use GP_FOUNDATION, which is the group-type code these checks mean. For the block size I'll write 13 directly. It matches the "ranks start at 1" comment, and I don't want a new constant for a single use.

I still need to check that GP_FOUNDATION has the same value the old constant gave these checks, so logging doesn't change. I should also look for other spots that misuse GLOS_ constants this way. The next branch compares against a bare 100, which may deserve its own group-type constant. A test should check that every suit and rank from 1 to 13 lands in a distinct slot. It should also check that the base code gives "Foundation", base plus 1 gives "Foundation 1", and base plus NumGroups does not fall into the foundation branch.